The undervoltage (DC link) warning indicator in the drive warnings view model is tied to the SD3Axis node ID. The surrounding code is moving to a new set of node IDs (EtherCAT, IP-native, IP, IP hub). Under that scheme the undervoltage field and its timed indicator should be created for EtherCAT nodes. They should be created nowhere else, and they must be torn down under the same condition. Without this, EtherCAT drives never show the undervoltage warning. The comments also describe a node type that no longer applies.

Right now the constructor creates m_voltLowWarnField, watching WarnAccumRegister "BusVoltageUnderOperatingV", together with its timer, but only when m_node.NodeID equals cliNodeIds.SD3Axis. On every other node both stay null, which is why VoltLow_ValueChanged and Dispose check for null. Dispose repeats the same NodeID test before it removes the handler and disposes the field. Other view models are switching from the old IDs, such as IP_AND_ENCODER_1000 and cliNodeIds_InPlace_Hub, to NODEID_EC, NODEID_IP_NATIVE, NODEID_IP and NODEID_IP_HUB. This class should use the EtherCAT ID for the undervoltage feature.

The fix is to replace SD3Axis with NODEID_EC in the constructor and in Dispose, and keep the two checks identical. If they differ, the field is either never released or released when it was never created. I could have relied only on the null-conditional calls in Dispose and dropped the ID test. Keeping the mirrored check is clearer about intent, and the `?.` calls still cover the case where the field is null. The comments on HideVoltLow, on the Dispose block and on SkipWarning also name SD3Axis and need to say EtherCAT. SkipWarning still filters bit 81 on every node, and that behaviour stays the same.

Tests should cover three cases. An EtherCAT node gets the undervoltage field subscribed, and disposing it unsubscribes and releases it. A non-EtherCAT node, an IP drive for example, gets no field, and the value-changed path and Dispose run without errors. Bit 81 is still skipped from the short and full lists no matter which node is used.